The code that loads and saves our tool settings (auto-number, artwork downloader, duplicates, ReplayGain, search/replace, auto-tag, album grouping) is hard to read and risky to change. The reader's methods have short names such as zny, zob, zod and znw that say nothing about the type they return, and the writer's call names are just as vague. I want every setting read through getters whose names state the type, and written through a clearly named writer. Every key, the ".int" list convention and the on-disk format must stay exactly as they are.

Today each settings class has a Load that takes a SettingsReader and pulls values through methods with unclear names. zny feeds Boolean fields. zob feeds Integer fields and the DuplicateAction cast. zod feeds the Single ReplayGain adjustment, and znw feeds strings. zoa returns a TagCode, zon yields bytes that become TagCodes, and zot returns a list of TagCode. Save takes an XmlSettingsWriter and calls WriteElement for every value. The comments already have to explain the names: "Read back with zoa" and "Load reads through zon". That tells me the names hide the type and anyone editing a key has to look them up.

I am moving these classes onto the reader class that reads XmlStreamWriter output, ApplicationSettings. Its getters carry the type in the name: GetBoolean, GetInteger, GetSingle, GetString, GetTagCode, GetByteList and GetTagList. The writer becomes XmlStreamWriter with WriteValue. Each old call maps one to one onto a getter for the same type: zny to GetBoolean, zob to GetInteger, zod to GetSingle, znw to GetString, zoa to GetTagCode, zon to GetByteList, zot to GetTagList. That keeps this a naming and type-boundary change, not a behaviour change. I could add readable wrapper methods over the old reader instead, but that would leave two ways to read the same file. The other loaders are moving to the same reader, so it is better to switch these signatures fully.

The keys must not change. This includes the odd pairing where Load reads "TagDuplicatesFields.int", "AutoTagUpdateFields.int" and "AutoTagAlbumFields.int" while Save passes the plain name plus True. The new reader's documentation says a list is every field of one name, such as "PlayerSavedQueue.int", which suggests the True flag still produces ".int" children. I still need to confirm that WriteValue with True writes exactly that, or saved lists will come back empty. The comments that name zoa and zon need rewording to the new getter names so they stay accurate.

On edge cases, the new reader documents that a missing value reads as the type's default: False, 0, Nothing or an empty list. GetTagCode also parses with Byte.TryParse and falls back to TagCode.None. So a missing or out-of-range sRpl_SearchField or grouping field becomes None. I need to check that the old zoa behaved the same way for absent keys. Save still writes search-field and grouping codes as bytes through CByte or CType, so the byte limit on those TagCodes is unchanged. DuplicateAction is being renamed to DuplicatesAction. Because Action is stored as an Integer and cast back, the rename must keep every member's numeric value. The auto-tag lists are still rebuilt as new List instances on every Load, so that behaviour stays.

Other code has to follow. AlbumGroupingSettings has the same Load and Save pair and moves to the same reader and writer in the same way. Whatever builds the reader and writer and calls SettingsStore.LoadAll and SaveAll needs its argument types updated. Every other use of DuplicateAction has to be renamed. Any remaining callers of the old reader methods probably exist elsewhere and still need a look.

A test should write every one of these settings through SaveAll, read the file back through LoadAll, and assert each field round-trips. That covers the Single adjustment, the byte-encoded TagCodes and all three ".int" lists in their stored order. It should also load an empty or absent file and check the defaults: False, 0, an empty string or Nothing, TagCode.None and empty lists. Finally it should pin each DuplicatesAction member's integer value.